Two things go wrong today. First, when a piggy bank event is running and a won level drops coins into the bank, the analytics never record the moment the bank first holds enough to be bought out, or the moment it becomes full. Second, after a server progress reset, best scores from replays stay on the device and still show up. Both should be fixed. Each piggy milestone should be logged exactly once, and a reset should wipe the device-kept best scores too.

In LevelManager, a level passed for the first time builds a LevelPassedAction that carries the score and the piggyCoins and queues it with ApiPendingActions. Nothing then tells the piggy event side that the bank grew. The natural place to notify it is right after the action is queued, by handing over the coins the level added. The piggy manager can then compare the bank's total before and after those coins against its buy-out and full thresholds. Logging only on the crossing, and skipping zero coins, keeps each event to a single log even when several levels are won in a row. A test should play two levels that take the bank from 900 to 1000 and then 1100, and check that exactly one EnoughCoinsReached is logged.

For the reset, best scores are kept under bestScoreKey(levelId) in KeyValue, and getPlayerScore takes the max of the server score and that key. I'll add a clear that deletes the key for every level from 1 through getMaxLevelId(). Api's reset-progress callback should call it only when the reset succeeds. A test should set a score, reset, and expect a score of 0.